The temperature turning dialog reads its panel label and error-message strings through GXW3StringID.convert on generated StringTable entries. The dialog needs its own IDs for these six strings so that lookups and messages resolve through the dialog's local string table.

Today the panel code matches parameter names against labels fetched through GXW3StringID.convert on generated StringTable entries: IDS_TEMP_PANEL_TEMP_COLON, the recommend and interval-set labels, and IDS_TEMP_TURNING_PANEL_NORENEDJI_COLON for the Q-mode bit handling. It also shows IDS_IG_PARAM_RANGE when the interval mode is out of range. The local StringID class already holds the profile-file IDs as GXW3StringID constants, so I give the panel strings entries there too. I put them in their own region, numbered on from the profile-file range, starting at 4000010. Every call site can then pass StringID.X directly.

The name matching depends on equal text. The new IDs have to map to exactly the same strings as before, or the interval digit switch and the Q-mode NORENEDJI shift silently stop firing. I still need to check that 4000010–4000015 are free in the string table and carry that text. IDS_GET_ERR_GENERAL has no caller here yet, so I should confirm where it is used. A test should assert that each ID resolves to the expected label.